Loading a single-device profile that does not fit the device (it has more channels or networks than the device supports) currently wipes the device's existing channels and networks, leaving it nearly empty. The device should instead keep its current setup when such a profile is rejected. Also, a failure while adding a channel is silently swallowed; the user should be told which device failed and why.

Right now the single-device profile load path calls resetDeviceItem() unconditionally and only then hands the new DeviceItemProfile to ApplyDeviceProfile. The existing comment already admits the consequence: if ApplyDeviceProfile rejects the profile, the device ends up empty with only network 0 set. I want the reset to happen only when the profile will actually be accepted. The simplest way is to build the DeviceItemProfile first and check its ChannelProfiles.Count against Capabilities.maxANTChannels and its Networks.Count against Capabilities.maxNetworks, using <= so a profile exactly at the limit still goes through. ApplyDeviceProfile is still called either way so it can do its own rejection and whatever notice it gives. This check duplicates the rule inside ApplyDeviceProfile, and I should confirm the two conditions really match, including the comparison operators. Otherwise a profile could skip the reset and still be applied on top of the old channels.

Separately, the bare catch around creating and adding a channel hides errors such as a failing ApplyConfigFile("config.txt"). I'll catch Exception and show a MessageBox that names DeviceName and the exception message. A test should load an oversized profile and confirm the existing channels remain, and load a profile at the limit and confirm the reset still happens.